The refresh timing readout on the chart window gives wrong numbers. For refreshes that take a second or more it shows only the leftover milliseconds, and it can report absurd or infinite refresh rates. It is also coarse for fast refreshes. The readout, and the refresh rates collected for statistics, need to reflect the true elapsed time precisely.

Right now the method stamps DateTime.Now before nulling the series and calling PopulateData() and Refresh(), then subtracts it afterwards. DateTime.Now has coarse resolution, often around 10–16 ms, so short refreshes come out as 0 or jump between a few fixed values. Worse, the code uses t.Milliseconds, which is only the milliseconds component (0–999), not the total. A 1.2 s refresh reads as 200 ms, and anything under a millisecond, or an exact multiple of a second, gives 1000d / 0, which is infinity. That bad rate then gets added to the list used for statistics.

I'll time with a System.Diagnostics.Stopwatch started at the same point and read Elapsed after Refresh(). It is high resolution and monotonic, and unlike DateTime.Now it is not affected by clock adjustments. Both the rate calculation and the displayed milliseconds should use TotalMilliseconds so fractional and multi-second values come through. The ticks column can stay t.Ticks, since Elapsed is still a TimeSpan. A zero elapsed time is now very unlikely but not strictly impossible. A check should confirm that a refresh longer than one second reports its full duration and that sub-millisecond runs no longer produce infinity.